In batch mode, a folder mixing two image types under one numbering (PNG on odd numbers, JPEG on even) is not grouped by type, so brackets mix kinds. Reopening the batch window also leaves old windows listening for progress. The LTB settings button is enabled even when LTB is not chosen.

The sort over imagetype only swaps when String.Compare on ImageLastName returns more than 1. Compare's contract only promises a sign, and it probably returns -1, 0 or 1 here, so the swap likely never fires and files stay in folder order. I'll test the sign, order extensions descending, and on equal extensions compare ImageName ascending. That keeps a set's shots together in sequence instead of scattering them. The new test pins this down: six alternating shots with a bracket of 3 should give shot1_3_5.jpg and shot2_4_6.jpg.

BatchWay_FormClosed is empty, so progress_change stays registered with the shared batch processor after the window closes. Each reopen adds another handler. I'll remove it there through removeProgressChangedEventHandle with a new EventHandler(progress_change). Delegate equality on target and method should match the one registered, though I still need to check that the subscription uses the same method. A test can reopen the window and assert progressChangedHandlers has exactly one invocation. On load I'll tie btnSetLTB.Enabled to rbLTB.Checked rather than setting it true.